The delayed retry that patches conversation sentences not yet registered runs on a thread-pool task. That task works on campaign and conversation state off the game's own thread. The retry should happen on the campaign's own update cycle, and the test that waits for "cheat_choice" to be wrapped should still pass.

Today, when GetSentence finds no sentence for an id, AdWandererBehavior and the other behaviour start Task.Run, wait 5000 ms with Task.Delay, and then look the sentence up again on a pool thread. That touches conversation objects from a thread the campaign does not own. I plan to drop System.Threading.Tasks in both files. In its place I will register a non-serialized listener on CampaignEvents.TickEvent that returns early until DateTime.Now passes a retryAt five seconds out. A retried flag makes it run only once. I'm using the campaign's tick event rather than some other scheduling helper because it keeps the work on the game's own cycle. The listener stays subscribed after it has fired, but the flag turns it into a no-op.

The catch is that the test harness only advances the campaign when something ticks it. The polling loop for "cheat_choice" used to rely purely on wall-clock sleeps. Now, on each pass, after the sleep and before Talk(ZhangSan), it has to call TestGame.Module.Tick() or the retry will never fire. The test should still show the option disappearing within its 10-second limit.